This class, cV4_データ_様式_共通, parses transmission lines by calling the CSV splitter through its full TelmeVik-qualified name. Across the codebase, cached types and helpers that used to live under TelmeVik are now reached without that prefix, and some resolve under _請求viewer instead. This file should resolve cCsvFile the same way the rest of the project does. Otherwise it stays tied to the old namespace and may not build once the move is done.

Each of the four loops in this class reads i伝送データ行List, skips empty lines, and splits every line into w行フィールド_リスト with TelmeVik.cCsvFile.MakeCsvToDBFieldList(w伝送行, False). It then branches on column 0, the CSV record kind. The parsing itself is fine. The problem is the hard-coded TelmeVik qualifier. Other files are dropping the same kind of qualifier. They now write cCashJigyosyo and cCashRiyosya unqualified, and one import alias now points at _請求viewer.cCashJigyosyo. So types are being moved or resolved from the current project instead of TelmeVik. The fully qualified call probably breaks, or points at the wrong class, once cCsvFile resolves the same way.

I'll drop the prefix and call cCsvFile.MakeCsvToDBFieldList directly at all four sites. The arguments and the False flag stay as they are. I could add a file-level Imports alias, as the other file does, but plain unqualified use matches most of the sibling edits and keeps things short. I still need to check that cCsvFile can be reached unqualified here through the root namespace or a project-level import. I also need to check that no second cCsvFile makes the name ambiguous.

Behaviour should not change as long as the cCsvFile that resolves has the same MakeCsvToDBFieldList. A test should run lines of kinds "0" and "2", plus an empty line, through each loop. It should check that the field lists and the branching come out exactly as they did before.